The DGS calibration treats every context's BeamDelay as a value in nanoseconds. BusinessCore now keeps beam delays in microseconds, so the echo position and the full-path position come out wrong: almost no delay gets subtracted. DGS calibration should read the beam delay in microseconds and convert it to seconds, so echo positions are again measured from the probe exit.

Both DGS paths turn `_contextSelector.Contexts.Value.BeamDelay` into seconds with `Convert(UnitType.Nanosecond, UnitType.Second)`. One path computes `echoPosition` from the envelope for each context. The else branch computes `EchoFullPathPositionInSecond` from the C-scan position sample. Beam delays are now held in microseconds, as the other parts of this change show for BusinessCore DGS, DAC and the GPU thickness-to-time conversion. With the old conversion a 6.72 µs delay is read as 6.72 ns, so the subtraction is off by a factor of a thousand and positions are measured close to the main bang instead of the probe exit. The fix is to change the source unit to `UnitType.Microsecond` in both places. Scaling the value by 1000 at the call site would only hide the unit change.

I leave one behaviour as it is: the delay still comes from the selected context rather than from each iterated context. The comment above the first path must say microseconds. Other consumers of BeamDelay probably need the same check. A test should feed a known microsecond delay and check that the echo position equals the envelope time minus that delay in seconds.